The return flag in GetDataRetention on ConfigSettings is named hasTenants. The method reads proxy server settings, and its result says only whether the saved file exists and holds at least one proxy row. The doc comment even has to warn readers that the name is misleading. Rename the flag so it matches what it tracks, and drop that caveat, with no change in behaviour.

GetDataRetention builds a DataSet with a tblProxyServerSettings table and reads the saved XML. It copies the DataRetention value into UDMin. It sets a local boolean to true once it has handled a proxy row. In the catch block it logs through ErrorLog.ActiveErrorLogWriter and resets the flag to false, and at the end it returns the flag. That local is called hasTenants, but nothing about tenants affects it. The summary comment says so outright, which suggests the code was copied from a tenant-reading method and never renamed.

I'll rename the local to hasProxyRows everywhere it is used: the declaration, the assignment after reading a row, the reset in the catch, and the return. I'll also trim the doc comment so it no longer needs the "despite its name" note. Renaming the method itself would touch its callers, so I'm keeping the change to the local name and the comment. Control flow, the catch, and the finally disposal stay as they are. This is a pure rename, so I see no new test to write. Any existing test that checks true for a file with proxy rows and false for a missing file or an exception should still pass unchanged.